The multiplayer-session helper class and the enum that describes where a session stands have meaningless short names (akj, adr). That makes the chat code hard to read and search. They should carry descriptive names that say what they are, with behaviour unchanged.

The static class `akj` holds two members. `pbx` reports the session's place: Playing when `MatchSession.State` is `SessionState.Playing`, Match when it is Waiting, Menu when `DisplayInfo.CurrentMode` is the Lobby mode, and None otherwise. `pdd` sends a `MatchJoin` event with an id and password. Its doc comment already says what it is, but the name `akj` tells a reader nothing. The same goes for the enum `adr`. It sits with the other chat enums, which are getting descriptive names in the same pass, such as `ckk` becoming `ChatDisplayMode` and `adz` becoming `UserListSort`. So `akj` becomes `MultiplayerSession` and `adr` becomes `MultiplayerState`.

I keep this to a pure rename and leave `pbx`, `pdd` and the ternary chain's logic exactly as they are. The members' callers are outside this file, and renaming them too would widen the change. Every other reference to `akj` and `adr` elsewhere in the project probably needs updating, and the compiler will catch any that I miss. The existing tests should pass without any change in behaviour.